When the payment device cannot be reached during a sale, because the echo check or pairing fails, the failure is treated as "no unfinished transaction on the device" and the sale carries on against a device that is not answering. Instead, such an attempt should end straight away as a failed attempt, report the communication problem, and sell nothing on the device.

Right now yarimKalanIslemVarmi returns a plain bool. It means true when the device holds an open transaction and false both when there is none and when the device could not be talked to. The echo failure path and the pairing failure path ("ÖKC ile eşleştirme yapılamadı.FP3_StartPairingInit") each show their reason on progressPanel, wait two seconds and return false. The caller only acts on true, where it voids the pending transaction and returns false so the sale is started again. So a dead device looks exactly like a clean one, and the flow moves on to the sale.

I want a third state, not an exception or a separate out flag. Making the method return bool? keeps the change small. Null means the device is unreachable, and the caller returns false right away, the same way the void branch ends the attempt. True and false keep their current meaning. Both failure returns need to become null, not only the echo one. The summary comment should say null instead of false. The test double gets an EchoHatasi switch, which Dispose also has to reset. The test should set an echo error and check that the result is Abort with the message "ÖKC ile iletişim kurulamadı.FP3_Echo", and that no receipt lines were printed. I still need to check how the caller's false becomes Abort and where that message comes from.